The Windows 7 WebView2 runtime version "109.0.1518.140" is hard-coded in several places: the browser executable folder path, the runtime version label, and the check that decides whether to hide msedgewebview2 windows. Keep these in one place so an update cannot leave them out of sync.

Right now this file builds BrowserExecutableFolder by joining CommonApplicationData with "Microsoft\\EdgeWebView\\109.0.1518.140". When it detects major version 6 and minor version 1, it sets ver to "Win7.WebView2.109.0.1518.140". The initialization-completed handler in another file compares BrowserVersionString against the same literal. If someone bumps the bundled Win7 runtime and misses one spot, the folder lookup, the version label and the window-hiding check drift apart quietly. So I'm routing all of them through the shared EdgeView.__WIN7_EDGEWEBVIEW_VERSION__ constant, the same one the window-hiding check now uses. I'm leaving the surrounding logic as it is and changing only how the strings are built.

BrowserExecutableFolder is a static field initializer, so the constant has to be a const or be initialized before this class's static fields. That ordering probably needs a look. A test should confirm that the folder path and the Win7 version string still come out exactly as before, "Microsoft\\EdgeWebView\\109.0.1518.140" and "Win7.WebView2.109.0.1518.140". The separator and the "Win7.WebView2." prefix matter here.